Three metric builders (address-book entries, cases, campaigns) each keep their own copy of how a record's field is read as text or as a number, how COUNT, AVERAGE and SUM are worked out, and how the resulting rows are sorted and cut to a row limit. The copies already differ in small ways, such as whether table-level properties like the "Total" survive sorting. I want all three to behave the same way: read fields, aggregate, sort and limit identically, and keep table properties, so that a fix in one place reaches every metric.

In this builder, the grouped path reads each entry's group text and primary number through private helpers, ReadEntryFieldText and ReadEntryFieldNumber, and folds each group's values with a private static Aggregate. The ungrouped path fills the listed fields and stores Aggregate over all values in the table's "Total" extended property. It then selects the rows, ordered by sortBy if that column exists (ASC for sortOrder 0, otherwise DESC), imports them into a clone until numberOfRows is reached when that is above 0, and copies the extended properties over. The case builder does nearly the same with its own ReadCaseFieldValue, its own inline parse and fold, and a sort-and-cut that does not copy extended properties. The campaign builder sorts through DefaultView.ToTable and trims trailing rows instead.

Rather than pick one builder's copy and call across classes, I am moving one version of each piece into the shared accessor class: ReadFieldText, ReadFieldNumber, AggregateMetric and SortAndCut. The calls here are unqualified, so that is probably the base these builders share. The field readers take MxAbObject, which AbEntry and CSCase probably both derive from; that needs a quick check before I rely on it. The address-book versions are the most complete, so they become the shared ones nearly unchanged. Number parsing still uses NumberStyles.Any with m_oObjectCulture, falling back to the current culture, and a null field name is still treated as "".

The edge cases follow from the kept logic. AVERAGE over no values gives 0 rather than dividing by zero, which matters for the ungrouped Total over an empty result. Grouped lists always hold at least one value. A field the record lacks reads as "" and therefore as 0. An empty or unknown sort column leaves rows in their original order. A numberOfRows of 0 or less keeps every row. The case builder still translates sortBy through GetFieldLabel before passing it on, and the campaign builder passes sortBy directly. Both now keep extended properties through sorting, which the case and campaign copies did not do before.

Tests should pin that "Total" survives sorting and cutting, that the row limit is honoured exactly and ignored at 0, and that descending order works while an unknown column leaves order untouched. They should also cover COUNT, SUM and AVERAGE, including AVERAGE over no values, and culture-aware number parsing. For the campaign builder, the results should match its former DefaultView ordering.